Code running inside a generic type's methods fails when the invoker builds a dynamic method for it, because an open generic type cannot own a dynamic method. Such calls should work like those in ordinary types, with a workable owner picked automatically.

Today pf uses Invoker as the owner when the owner is null, an interface or an array. It also uses Invoker for a non-public owner, unless skipVisibility is set. It never checks for open generic types, so a type that still contains generic parameters is passed through as the owner. Creating the dynamic method then fails. The visibility test is also aimed at the wrong thing. Whether a type can own a dynamic method depends on what kind of type it is, not on whether it is public.

I'm replacing the skipVisibility parameter with a fallback flag. When fallback is set, null, interfaces, arrays and types where ContainsGenericParameters is true all map to Invoker. When it is clear, the owner is left as given. Every caller of pf has to be checked and changed to pass fallback instead of skipVisibility. A test should cover a method declared on an open generic type, and should also check that a non-public owner is no longer swapped for Invoker.